Several source files in the DORNEVIA.Seg segmentation code carry using directives that nothing in the file still needs. Some point at namespaces and static classes from other parts of the product. These should be cleared out so each file declares only what it uses, keeping dependencies readable.

This file opens with a long block of using directives. DORNEVIA.Processing, DORNEVIA.UI, OpenCvSharp.Extensions and the static import of FIVE.FOVtoRaftID.io are probably left over from code that has since moved away; nothing I expect here resolves a name through them. The same kind of leftovers sit in sibling Seg files: imports of ML, Analysis, Filters, Logger and AdiLib, and a MaskingMethod alias. At the same time I'm splitting FieldCommitBuffer into a partial class and moving SegObject into its own file, so now is a good moment to trim the imports.

I'm dropping only the directives I'm fairly sure are unused. Others, such as the intrinsics imports and X509Certificates, also look doubtful, but I'd need to check them before touching them. I'm leaving them for now rather than risk an ambiguous or missing name. The risk is that a static import quietly supplies a member somewhere. I need to confirm that each member still resolves to the same method, especially where overloads could bind differently. The real test is a clean build with no new errors or warnings, plus unchanged segmentation output on an existing run.